The layout graph adapter in the UI model layer no longer matches the graph and layout API it sits on. Data maps, edge adjacency queries, port location parameters, bends, minimum-size lookup, label candidate descriptors and the label layout data classes have all been renamed or reshaped. Until the adapter is brought in line, automatic layouts can't run on an interactive graph. It needs to work against the current API and behave exactly as before: the same descriptor lookup order, the same port dummy-node rule, the same minimum sizes and edge intersections. Anyone who supplies label descriptors through the graph's lookup must keep getting them honoured.

The adapter is written against the old API. It reads graph-wide data through `graph.DataMaps` and `DataMapHelper.GetMap`, and elsewhere through `Lookup( typeof( DataMap ) )`. It counts a port's edges with `EdgesAt( port, ItemKind.All )` and reads `port.LocationParameter`. Bend locations go through `SetBendLocation`. Label descriptors come from `ILabelCandidateProvider` and `ILabelCandidateDescriptor`, and the results are wrapped in `NodeLabelLayoutData` and `EdgeLabelLayoutData`. Minimum sizes come from `IMinimumSizeProvider<INode>` as a `YDimension`. The inner intersection class implements `IIntersectionCalculator.CalculateIntersection` and builds a `StyledNodeCopy`. All of these have moved, so the file has to follow.

I keep each change to a one-for-one rename and leave the logic alone. Data access goes through `graph.Tags`: `GetMapper<object, object>( key )` replaces the helper, and `RegisteredTags` replaces `Keys`. That holds both in `InitGraph`, where graph maps override built-in providers, and in the data-provider wrapping and enumeration further down. I keep the null checks on the tag registry. They probably never fire now, but dropping them gains nothing. Edge counts use `GetAdjacentEdges( …, EdgeDirections.All )` with the same `> 0` test. That matters because the comment ties this test to `NodeAndPortCursor`, so the ports that get dummy layouts and the ports the cursor lists stay in step. I update both places where the test appears. Bend moves use `MoveBend`, the bend loop iterates `IBend`, and ports use `LocationModelParameter`. The port keeps its model and owner as before.

The descriptor path needs the most care. The field, `GetDescriptorProvider`, and `GetDescriptor` switch to `LabelDescriptorProvider` and `LabelDescriptor`. The order stays the same: the graph-wide provider first, then the label model's context, then a provider from the model's lookup, and the first non-null result wins. `CreateNodeLabelLayout` still passes `!descriptor.MirrorPlacementWhenFacingDown` into `DescribedNodeLayout`. The edge path still passes `true`. Both fall back to a plain `PlacedLabelWithOwner` when there is no descriptor, and the geometry is now an `IOrientedAnchor` converted through `ToAlgorithmOrientedRect`. Both factory methods now return `PlacedLabelWithOwner`, since `DescribedLabelLayout` and `DescribedNodeLayout` derive from it. I could have kept separate node and edge return types, but the described classes share one base, so a single type is simpler.

The minimum-size provider becomes `ISizeConstraintProvider<INode>`, and its size is returned as a `Dimension2D`. A missing provider still yields null, so there is still no limit. The intersection class becomes an `IOffsetCalculator` with `GetOffsetPoint`, and I keep its body. It uses a `DefaultNode` copy that carries the style, tag and current layout bounds. Without that copy the renderer would see the stored layout instead of the one in progress. I also add a small generic `CloneStyle` helper for places that need a typed copy of a cloneable style.

The companion pieces change alongside this. The described layout classes move onto `PlacedLabelWithOwner` and take an `ILabelLayout` owner. The weight comparer becomes an `IProfitModel`. There is a new label-model partial, plus a helper for clearing bends and moving ports. Any subclass that overrides `GetDescriptorProvider`, `GetDescriptor`, or the label-layout factories has to take the new signatures. Callers of the old provider interface still need a look.

Tests should pin down four things. A `LabelDescriptorProvider` registered in the graph's lookup must take precedence over a descriptor in the model's context. The mirror flag must come out inverted for node labels. Ports without edges must get no dummy layout. A tag-registered map must replace the built-in provider with the same key, and repeated calls must return the same wrapper instance.